Several utility classes still build and copy collections with hand-written loops and helper methods where a plain LINQ expression would say the same thing more clearly. The trace scope entry logging carries a private array-copy helper only to drop the first argument. I want this kind of boilerplate replaced across the utilities so the code is shorter and easier to read, with no change in logged output.

When a trace scope starts, the first element of args becomes the name, and any remaining elements go to Log.Concat as details. To get those remaining elements, the code calls a private static SubArray. That method allocates a new array of length args.Length - 1 and copies from index 1 with Array.Copy. Its only caller is this one, and it exists just to express "everything after the first." Writing args.Skip(1).ToArray() does the same job at the call site. So I import System.Linq and delete SubArray. The guard args.Length > 1 stays unchanged, so the empty-details path still gives "". A test should check that a scope created with a name plus extra arguments writes "-> name" followed by the concatenated extras. It should also check that a scope created with only a name writes no trailing details.

The rest is the same cleanup applied elsewhere. In the ini reader, the loops become Select/FirstOrDefault. Find now returns an empty list instead of null, so callers no longer need null checks. GetIniFileString treats a default pair whose Key is null as "not found."

In the config class, the Linq import goes and IsAny delegates to an items.IsAny() extension. I still need to check that this extension exists, is in scope in that namespace, and handles null.